Code that reaches the shared line-label symbol by the partial name OrGisPlugin.Graphics.OrGisSymbols breaks or resolves wrongly once another name OrGisPlugin sits closer in scope. The distance label on map lines must still use the shared LineText symbol and compile reliably.

MapLine gets its label symbol from OrGisPlugin.Graphics.OrGisSymbols.LineText in two places: where the text graphic is first created, and where the line's geometry and label are updated. C# resolves the leading OrGisPlugin by searching outward from the current namespace before it reaches the root. So a nearer type, namespace or member called OrGisPlugin probably captures the lookup, and the call then fails to compile or points at the wrong thing. Related code in WELNEVEL.OrGISPlugin.Model is also being written against this class, which makes clashes like this more likely.

Prefixing with global:: anchors the lookup at the root namespace no matter what is declared nearby. That is smaller and more robust than a using alias, and it avoids renaming whatever causes the clash, which could spread further. I qualify both call sites the same way, and the new CasBoat property elsewhere follows the same form. The km/m formatting stays as it is, and the comment says the two call sites must stay in step.

A test should check that the build succeeds and that the labels are unchanged. For example, 999.6 gives "1000 m" and 1499 gives "1 km". Because the condition is distance > 1000, exactly 1000 still gives "1000 m".